The compiled XAML style loaders are full of explicit casts that add nothing, such as `(IServiceProvider)context`. They clutter code that people read to understand the setter and template wiring. The casts should go wherever they are not needed to pick an overload, and the behaviour should stay exactly the same.

In this file, the dynamic-resource setter calls `resource.ProvideValue((IServiceProvider)context)`. The template builder calls `XamlIlRuntimeHelpers.DeferredTransformationFactoryV3<Control>((nint)build, (IServiceProvider)context)`. `context` is probably a type that already implements `IServiceProvider`, so it converts implicitly and the casts do nothing. I drop those two. I keep `(nint)build`, because turning the function pointer into `nint` is a real conversion and the call needs it. Nothing else changes: the PushParent/PopParent order and the set-then-clear of `ProvideTargetProperty` stay as they are.

The same cleanup is needed in the sibling loaders, where there are `(IPropertyInfo)`, `(object)`, `(IStyle)` and `(Selector?)null` casts. The risk is overload resolution. For `(IStyle)` on `Style.Add`, an existing comment says the cast picks the nesting overload. I need to confirm that removing it still binds to the IStyle overload and does not make the call ambiguous. If it does, that stale comment goes too. The same check applies to `Selectors.OfType(null, …)` being unambiguous. A test should build the compiled styles and assert that the nested hover and pressed styles and the dynamic brushes still apply.